The business-layer code in this file is cluttered with small readability problems. A dictionary is allocated and then immediately overwritten. A list of the user's existing permission IDs carries the vague name permission1. Several catch blocks copy the exception into a local string that is never used. The wanted outcome is a cleanup with no change in behaviour, so the code reads clearly and compiles without pointless locals.

The login path creates an empty Dictionary<string, object> and then replaces it straight away with the result of LoginWithPermission. I can fold that into one declaration. The later checks on rslt.Count and TryGetValue stay as they are. Nothing else observes the first allocation, so behaviour cannot change.

In the permission-insert method, permission1 holds the PermissionIDs the user already has in A_UserPermissions. I am renaming it to userPermissionIds, and the Except call that produces permissiontoinsert stays the same.

In four catch blocks, errormessage is built from ex.ToString() and then dropped before return -1. Deleting it leaves every return value unchanged. The catch variable ex becomes unused, which will probably produce an unused-variable warning. I could write catch (Exception) instead, but I am leaving the catch signatures as they are to keep this a pure tidy-up. Logging the exception would be a real behaviour change, and that belongs in separate work.

The other business classes are getting the same treatment: vague locals renamed and dead aliases dropped. So this file stays consistent with them.

No test needs new assertions. The existing login and permission tests should still pass, with the -1 returns on failure and the set of permissions to insert unchanged.